In the logs command, the local variable that holds the systemd unit name is called `boundaryName`, which does not say what it holds. Rename it to say what it is, matching the names used alongside it, so readers don't misread the journalctl arguments.

GetLogsCommand asks IServiceService.GetSystemdServiceName for the unit name of the requested service. It keeps the result in `boundaryName`, then builds the journalctl argument list from it: "-u" followed by the name with ".service" appended, "--no-pager", and "-n" with the line count, plus "-f" when following. The value is a systemd service name, and the method that returns it already says so. The word "boundary" hints at some other concept and makes the `-u` argument harder to check at a glance.

I'll rename the local to `systemdServiceName`, matching the method. I'm not adding a comment to explain the old name, because a comment would be more to keep in sync than a clear identifier. Behaviour stays exactly the same: same arguments, same order, still passed as a list with no shell. GetServiceCommand has the same variable in its systemctl status call, so I'll rename it there too, to keep the two in step. No new test is needed. Existing coverage of the journalctl arguments, if there is any, should still pass unchanged.